The steering wheel code in GameMain is full of hand-written magic values. It converts radians to degrees by dividing by a literal 0.0174532925 and needs a comment to say what that number is. It also builds a fresh `new Vector3(0.0f, 0.0f, 1.0f)` each time it sets the wheel's rotation, and this appears in three places. This makes the steering code harder to read and easy to mistype. I want the same steering behaviour expressed with Unity's named constants, so the intent is clear at a glance. This matches the literal-to-constant cleanup being done in the car and menu scripts.

Two things in the steering handler rely on raw numbers. First, it takes `Mathf.Atan2` of the two vectors from the old and new touch positions to `kormanyCenter` and divides each result by 0.0174532925f to get `Alpha1` and `Alpha2` in degrees. A comment above those lines explains that the literal is pi/180. Second, in the touch branch and in the two button-driven branches, it rotates `SteeringWheel` with `Quaternion.AngleAxis(-steerAlpha, new Vector3(0.0f, 0.0f, 1.0f))`. Nothing is broken here; the problem is readability and repetition.

Unity already names both values. `Mathf.Deg2Rad` is pi/180, so dividing by it gives the same degree conversion the literal gave. The explaining comment then has no job left and can go. `Vector3.forward` is (0, 0, 1), the same axis as the hand-built vector, and it avoids constructing a new one at each call site. I could have switched to multiplying by `Mathf.Rad2Deg`, which reads more naturally. I will keep the division by `Deg2Rad` instead, because it mirrors the existing expression exactly and leaves the arithmetic form untouched. The wrap-around handling that adds 360 degrees near the ±180 boundary does not change, and neither does the `steerAlpha`/`fullRot` normalisation. The negated angle stays negated.

The only risk is a tiny floating-point difference, because `Mathf.Deg2Rad` may not be bit-identical to the typed literal. Steering angles are accumulated from per-frame deltas and then normalised for the car, so a last-bit difference is irrelevant. The same kind of substitution (`Vector3.up`, `Vector3.right`, `Vector3.zero`, `Color.white`, the PRACTICE enum) goes into CarControll and MainMenu. If a test exists, it should check two things. A known pair of touch positions should produce the same wheel rotation. Button steering at ±1 should rotate the wheel by `fullRot` about the z axis.